The Immutable collection wrappers no longer build against the current Il2CppInterop runtime. The exception pointer of IL2CPP.il2cpp_runtime_invoke is now an out parameter, but every call here still passes it by ref, so each call fails to compile. The files also import interop namespaces they don't use, and some of those namespaces may no longer exist. I want these wrappers to compile cleanly against the current runtime API without any change in behaviour. Native exceptions must still surface as managed exceptions, and results must still be read the same way.

Every wrapper member in this file follows the same pattern. It resolves a method pointer, gets the instance pointer (unboxed for the struct members), sets an IntPtr named num to 0, and calls IL2CPP.il2cpp_runtime_invoke with num passed by ref. Then Il2CppException.RaiseExceptionIfNecessary(num) runs, and after that the result is unboxed, wrapped, or ignored. The native side writes an exception object pointer into that slot when the call throws and leaves it zero on success. The rest of each member relies on the check running before the result is touched.

The problem is the parameter modifier. il2cpp_runtime_invoke now declares its exception argument as out, and C# does not let a ref argument bind to an out parameter, so every call site is a compile error. The top of the file also imports Il2CppInterop.Common.XrefScans and the VersionSpecific Class and MethodInfo namespaces. As far as I can tell nothing in this file uses them. If any of those namespaces has been dropped from the package, those imports fail too. Removing them costs nothing either way.

The fix is to write out num at each call site. The code hints at another route: a small local helper or overload that keeps the ref shape and forwards to the new signature. I don't want that. It adds a layer that only renames a modifier, it would have to be copied into every sibling wrapper file, and it hides the fact that the callee now always assigns the slot. The out modifier states the contract more accurately: the runtime sets the exception pointer, and the caller only reads it. I'm keeping the existing "= 0" initializations. They are redundant now, but they are harmless, and keeping them means each member changes as little as possible.

A few cases deserve care. The struct members pass the unboxed pointer, and that stays as it is. The void-returning Add-style call still assigns obj and ignores it. The SyncRoot getter still maps a zero result to null. The bool and int getters still dereference the unboxed payload without a null check. All of that behaviour is untouched, and only the argument modifier changes. RaiseExceptionIfNecessary has to stay immediately after each invoke and before any read of obj. That is the one ordering that matters, and the comments in the file already spell it out.

The same edit is needed everywhere il2cpp_runtime_invoke is called with a ref exception. That includes the ImmutableSortedDictionary wrapper and its Enumerator, and ImmutableList's Node constructor and properties, plus probably other collection wrappers I still need to go through. In each of those I should also drop unused imports: the VersionSpecific namespaces, XrefScans, and the InteropTypes.Fields one in the list wrapper. A repo-wide search for "ref exc", "ref num" and "ref __exception" next to il2cpp_runtime_invoke should catch anything left over. The ImmutableSortedDictionary wrapper also loses its static Empty accessor as part of this work. I'll check that no caller depends on it.

To verify, the first test is that the project compiles against the current runtime. Beyond that, a test should call a wrapped member whose native implementation throws, such as IList.Add on an immutable list. It should check that a managed exception comes out and that no garbage result gets unboxed. A matching success case, such as IndexOf on a missing value returning -1 or a Count or IsReadOnly read, confirms that the unboxing path still works after the switch to out.